These tests still open the general manager menu by finding a child named "GeneralManagerMenu" under the UI object and calling Show on it directly. That skips the UI's own rule that opening a menu hides the one before. They also still expect maxVideoPowerUp to be 2 after the upgrade. Both should match how the game now behaves.

The general manager test finds the menu through ui.transform.Find("GeneralManagerMenu") and calls Show itself. UISystem now holds each menu in a public field and tracks the current menu. Its ShowMenu hides the previous menu, and HideCurrentMenu ignores a hide in the same frame a menu opened. Calling Show directly bypasses that tracking, so a later hide or a jump to another menu would leave the wrong state. The lookup by name is also brittle if the hierarchy moves. I'll take the menu from ui.generalManagerMenu and open it with ui.ShowGeneralManagerMenu(), which probably routes through ShowMenu. I still need to confirm that method exists and does this.

In the other test, maxVideoPowerUp now expects 600 instead of 2. That probably reflects the value now being stored in a different unit, perhaps a duration rather than a count. I should check where it is set before I trust the number. The rest of that test's assertions stay as they are.